Several test classes each carry their own private helper for hosting a game and taking a role, and the copies have drifted apart. The one used by the repair and console tests hosts a game of a given category, taps Start and the Technician, then hands back the screen at once. It never waits for the screen to be drawn, although only the radar tests' copy did. I want a single way, usable from any test, to start a game in a chosen category as a chosen role, returning only once the screen is ready to take touches. That keeps these tests reliable and consistent.

Today this class's private StartGame starts HostActivity, taps the category button, taps the start button, then taps the technician button, and casts phone.Current to GameActivity. The role is fixed to the Technician, and nothing waits for the game screen to draw. As I understand it, the view takes its heading from the compass when it draws a frame and ignores touches until then. A test that interacts right after start can therefore race the first frame. The radar tests' helper already guards against this. It sets SensorManager's heading to 0 and waits until the view faces north. The other suites' helpers take a role button but no category.

I'll put one helper on Phone. Every test already opens a Phone, and Phone already wraps Start, Tap and WaitFor, so StartGame belongs beside them rather than in a shared base class. It takes the role button first and the category as an optional argument with a default, because most suites don't care which scenario runs. Here I have to pass Resource.Id.technicianButton explicitly, followed by evanButton or jobButton. AwayTeamView's heading getter isn't public, so the helper reads GetHeading through reflection rather than widening the view's API just for tests.

Edge cases: setting the heading to 0 before starting matters, or the wait for a near-zero heading could stall or pass by accident. The check allows under one degree of error rather than testing for exact equality with a float. Tests like the radar drag test still change the heading after start, which is fine because the wait happens only once. Every caller of the removed private helpers has to switch to the new call. The existing tests pin the behaviour down: starting returns a GameActivity that is already drawn and accepting touches, in the requested category and role.